Every test class that uploads a file through the migration settings page builds the same multipart post by hand. Each one reads the settings form, copies its fields, attaches the file and posts to the upload action, and the settings tests also keep a private copy of the form-field parser. These copies have drifted: content types differ, and only some check the status code. Uploaded files also linger between test hosts, and one test hard-codes run ids. I want one shared way to upload, consistent checks, and tests that don't depend on what earlier tests left behind.

In SettingsTests, FormFields is a full private parser. It regex-matches the form with id settings-form, decodes attributes, picks the selected or first option of each select, takes textarea bodies, includes only checked checkboxes and skips file and submit inputs. HostFactory already has a public FormFields(page, formId) that the other test classes use. So I'll make the local one a one-line delegate with "settings-form" and keep Shown and the other callers as they are. I should still confirm that HostFactory's parser handles selects, textareas and checkboxes the same way, so the settings assertions don't shift.

The upload helper in SettingsTests, plus ContentTests, RedirectTests, UndoClearTests and CatalogTests, each GET Configure, copy the fields into MultipartFormDataContent, add the file and post. I'll add one static helper on HostFactory that takes the action, input name, file name and content. It asserts HttpStatusCode.OK and returns the response page, so each caller can assert "The file has been uploaded." where it wants to. This also gives the status check to callers that skipped it. The file part will always be application/octet-stream, while the other callers currently send text/xml or text/csv. The controller probably looks only at the name and bytes, but I need to check that before relying on it. In SettingsTests I'll keep the ShowAsync call and the check that the page carries formaction for Page plus the action. The helper fetches its own copy of the page and posts to the settings path plus the action, which is probably what Page already is.

Sharing the host brings out a hidden coupling. Uploaded files land under SquarespaceMigrationDefaults.UploadFolder in AppContext.BaseDirectory, which every host shares. A fresh host can therefore see an earlier test's export or CSV. In the HostFactory constructor I'll delete that folder, but only when no databasePath is passed in. A host reopened on an existing database should keep its files.

UndoClearTests assumes the runs get ids 1 and 2. I'll read each run's id from the RunStepsAsync result and use it both in the CreatedByRunId query and as the Undo id. I'll fold the two status checks into one string so a failure shows both statuses. The tests should confirm that every upload still reports success, that the settings round-trips still read the same values, and that the undo works whatever ids the runs get.